The code in this file names EL.A without qualification, even though references like global::A.IL.B next to it are already fully qualified. The goal is for these names to point unambiguously to the types in namespace A. A bare EL could end up meaning some other EL that is in scope, which could break the build or quietly use the wrong value.

At the moment the row-percent lookup seeds Percent with EL.A. GetComponentPercent returns EL.A when the component name is empty, when OL has no rows, and when no row matches. Other references in the same methods, such as global::A.IL.B and global::A.IL.T, already carry the global::A. prefix, so EL stands out as the one left to normal name lookup. If another EL becomes visible through a nested type, a using directive or a member, the bare name could bind to it instead of A.EL. I am qualifying it as global::A.EL.A. That matches the existing style, and the global:: alias keeps even an A nested somewhere else from capturing the lookup. A using alias would also work, but it would break the consistency with the rest of the file.

This is only a name change, so the value and the behaviour stay the same. The TryParse path still overwrites Percent with 0 on a failed parse. A companion file does the same for GL.* and EL.A in its grid-filling code. The rest of the project probably needs a search for other bare EL and GL uses. A test should confirm that an empty name, an empty grid and a missing component still return A.EL.A.